The sensitivity setting in the options panel has no effect on the first-person MouseLook camera. Applying a new value changes the Cinemachine views only. Applying it should also change MouseLook's horizontal and vertical sensitivity, so the slider works the same in every player setup.

Today ApplyOptionChanges copies the static sens value into CinemachinePovEx.horizontalSpeed and verticalSpeed, logs it, and does nothing else. MouseLook keeps its own static sensX and sensY, which this manager never touches. So a player using the MouseLook rig, rather than a Cinemachine POV camera, sees no change when they press apply. Since sens is already a static value that the slider, the field and PlayerPrefs keep in step, the simplest fix is to push it to MouseLook.sensX and sensY in the same apply call. Routing it through the Start load instead would miss changes made at runtime. Both axes get the same value, just as with the POV speeds. The header comment needs updating to match.

A test should build the rig that uses MouseLook with the options panel present. It should type a sensitivity into the input field and click apply, then look by a known amount. It should then check that the orientation, the player body and the camera pitch turned by the expected angles. An open question is whether anything else, such as Start, should also push the loaded value to MouseLook.